When a player picks an already finished level from the level-select window, the intro that follows, and likely the match-3 board after it, still shows the previously loaded level rather than the chosen one. Replaying a finished level should show and play exactly the level picked.

Right now the selection handler only writes the chosen number into PlayerPrefs under "Selected_Match3_Level" for the Match3 scene to read. It then takes ViewWindowMatch3Intro from the pool, calls Initialize and pops it. The intro probably builds its content from LevelDescription.Instance, which still holds whatever level was loaded last. That is usually the player's current level, not the one just selected. So the string in PlayerPrefs and the loaded description disagree until something else reloads it.

The simplest fix is to call LevelDescription.Instance.LoadLevel(false) right after storing the selection and before Initialize, so the intro reads fresh data. I still need to check what the false flag means and that LoadLevel actually reads "Selected_Match3_Level". A test should replay level 1 from the finished levels after winning level 20, win it, and confirm that each win still counts toward the King Shells event.